The intro screen script spells out every Unity call with a fully qualified global::UnityEngine prefix, which makes it noisy and harder to read than the rest of the code. It should read like ordinary Unity code, and the intro behaviour must stay exactly the same.

Right now Intro waits two seconds in its Start coroutine and then loads the "menue" scene. Update also loads "menue" as soon as Space, Escape or Return goes down. Every one of these calls is written as global::UnityEngine.Application or global::UnityEngine.Input. That prefix only matters if some other type named Application or Input could shadow the Unity ones. KeyCode and WaitForSeconds are already used without it, so the file probably imports UnityEngine and the short names should resolve the same way. I still need to check that the project has no Application or Input type in the global namespace or in an imported one, because that would change what the shortened calls bind to.

This is purely cosmetic. I'm not replacing the obsolete Application.LoadLevel with SceneManager here, since that would be a behaviour-level change and belongs in its own piece of work. The scene name and the skip keys stay the same, and so does the coroutine-ending comment. A compile is the real check. Beyond that, a manual test should confirm the intro still advances after two seconds and on each of the three keys.